Mini-boss 2 in stage 6 has no scene-level coverage. The boss (s6_MiniBoss2), its door animators, its walker bullets, its splash bullet and the SuperBoom bomb all run on timers, physics and animator parameters. Today nothing catches a regression in that timing, in the damage and score rules, or in the end-of-fight handoff back to the player and camera. I want tests that drive these objects through a real scene and assert what the player sees and what the game state becomes. The fight is long and timing-heavy, so this is easy to break without noticing.

The stage 6 test class already builds scenes from small helpers like Make, Body, Box, Point, Shot, P1, Cam and State, and it checks counts and clones after Engine.Step or Engine.Run. Earlier tests in the class cover other parts of the stage and finish with a MiniBoss2 count check. None of them exercises the boss itself. So I'll add a MiniBoss2 builder that reproduces the hierarchy the scripts expect. The root gets a body and a 2×2 collider. A child named "Body" carries an Animator. DoorL and DoorR children each have an Animator plus their door-animator script pointing back at the boss. It also needs shoot points and prefabs for every spawn. The builder sets generous defaults: all chances true and open timers of 100. Each test then overrides only what it cares about.

The patrol test has to pin the sequence, not just the outcomes, because the timing is where this boss can quietly drift. I'll set the timers to 0.5 for doorL, 1 for the body and 2 for doorR, with countLRTime at 3, and sample at fixed points. At 0.6s doorL should be open (doorL_ActionStatus 1, isClose false) while doorR is still closed, and the boss should be moving right at (2, 0). A little later the body animator should reach ActionStatus 1 with no SuperBoom yet. Then four WalkerL should appear, followed by one SuperBoom as the boss starts falling. After it lands I expect seven SmallBullets, one Earthquake clone, an active camera shake, four WalkerR and a reversed x velocity of -2. By the end the vertical velocity should have settled at 0. The floor is a plain solid collider under the boss.

The damage test covers gating and thresholds. I'll zero moveSpeed so position doesn't matter. After the first step HP reads 900, and I'll take that as the starting point. A shot fired while isON is false must not hurt, and the attack zone must stay Untagged. Once isON is set, the zone becomes "Enemy", a 10-damage shot takes HP to 890 and the player scores 10. A 600 hit should switch on crazyMode. That hit should leave HP at 390, raise moveSpeed to 2, cut countBodyOpenTime to 97 and set the body's CrazyMode bool. A final 390 hit should kill the boss. On death I expect one MiniBoss2Death clone, a score of 30 + 7500, canPause restored, the camera following again and the boss gone. I'll step once more afterwards so errors from late callbacks on destroyed objects surface.

The walker bullets get a generic builder covering both directions, since the two scripts share the same fields. I set those fields through type patterns. I'll check the initial hop in the spawn direction, a turn toward the player with localScale.x of -1 after landing on a layer-8 floor, and a stable y afterward. For shots, a Bullet2P hit at 5 damage should leave the walker alive, while a 2-damage player-one Bullet should kill it and spawn WalkerDeath. I'll assert exactly that split and not guess at the reasons behind it.

The splash bullet test pins that HP already reads 1 after the first step. The initial velocity should equal (moveSpeed, jumpHeight). Later nowDown should turn on with x at 0 and the fall accelerating. A shot should then remove it, spawn its death prefab and give one point. For SuperBoom I'll disable its AudioSource so I can observe it being enabled. The bomb should spawn the ready sound immediately and hold position through countChangeDownTime. After that it should enable audio, go to ActionStatus 1 and accelerate downward. On landing it should reach ActionStatus 2 and stop. Finally it should destroy itself, leaving one Boom and one BoomEffect.

Every test ends by asserting that Engine.Errors is empty, because missing child lookups or unassigned references are the likeliest failures here. No production code needs to change.